The receipt-printing action in the payments controller has local names that hide what they hold. The student's name sits in a variable called `username`. In the retainer branch, the `RetainerFee` record is called `order`, the same name the fee-order branch uses for a `FeeOrder`. A reader skimming the method can easily confuse the two sources. I want these locals renamed so each says what it is. The generated receipt, its validation and the error message must stay exactly the same. The same naming cleanup is being done in sibling controllers and models.

The method builds an HTML receipt for a payment. It looks up the organ name and the payee, then branches on `pay.from`. In the fee-order branch it loads a `FeeOrder` into `order` and the matching student into `student`, then copies `student?.name` into a local called `username`. In the `"retainer"` branch it loads a `RetainerFee` into a second local, also called `order`. From that record it reads `type` to pick the row label, `student` to look up the name (again stored in `username`), and `amount` to add to the running total. After the branches, `username` is checked with `string.IsNullOrEmpty` alongside `organ` and the total comparison, and it is passed to `ViewBag.StudentName`.

The naming problem is plain. `username` suggests an account login, but it always holds a student's display name. The view bag key it feeds is already `StudentName`. Reusing `order` for a retainer record makes the `order.type == 0..4` checks read as if they were about fee-order types. That invites mistakes when someone later edits one branch with the other in mind. Nothing here is broken at runtime. This is purely about readability and matching the domain terms used elsewhere.

I'll rename `username` to `studentName`, matching the `ViewBag.StudentName` it ends up in. In the retainer branch I'll rename `order` to `retainer`, since it is a `RetainerFee`. The fee-order branch keeps `order`, because there it really is an order. I considered a broader restructure, such as pulling each branch into its own helper, since the HTML-building is duplicated. That would change far more code and make review harder. Keeping this to renames keeps the behaviour obviously unchanged. I'm also leaving the HTML strings, the `bd` border usage and the `amount` accumulation untouched.

Scoping is worth a check. The two `order` locals live in sibling `if`/`else if` blocks, so giving one of them a different name causes no shadowing or redeclaration. `studentName` must be declared where `username` was, at method scope, because both branches assign it and the validation afterward reads it. Every read of the old names has to move too. In the retainer branch that means the student lookup, all five type comparisons, and the `amount +=` line. After the branches, it means the validation and the view bag assignment. Missing one would fail to compile, which is a useful safety net for a rename like this.

The same cleanup goes on in other files. One controller renames `cio` to `withBalance` and fixes the `classanme` typo to `className`. Another renames `item` to `student`, a misleading `retainer` (which actually holds a monthly sum) to `monthlySum`, and `_r` to `result`. In a model, `my` becomes `discount`, and a `studentname` that sometimes holds a title string becomes `title`. None of these should touch this method. I'll still build the whole solution to confirm nothing else referenced these locals.

For testing, the point is that output is identical. Two cases matter. A receipt for a fee-order payment and one for a retainer payment should render the same `HtmlList`, `StudentName` and total as before. The failure path should still set "单据生成失败，请稍后再试" when the student name comes back empty or the totals disagree.